The EmEngine class and its neighbours (CGPS and the GemExport MainForm) carry interop leftovers that serve no purpose in managed C#. There are GC.KeepAlive(this) calls at the end of ordinary methods, some marked "// sigh". Bool returns and parameters carry MarshalAs(UnmanagedType.U1) attributes. MainForm.Dispose has a HandleProcessCorruptedStateExceptions attribute. None of these methods is called through native interop, so the noise hides intent and makes readers think there are lifetime or marshaling concerns that don't exist. I want this cleaned out with no change to what any method does or returns.

Several methods in EmEngine end with GC.KeepAlive(this) just before they return. These include the format routine, the checksum debug path, both TAC_Setup paths, the CSV writer, the text writer and the public Dispose. The "// sigh" comments suggest even the author thought they were pointless. TestProcessList, TestAddList and TestRemoveList, plus the Dispose(bool disposing) overload, carry MarshalAs(UnmanagedType.U1) on their bool return or parameter. That attribute only matters when a signature is marshaled to native code. These are plain managed methods, so it does nothing. The only reason EmEngine imports System.Runtime.InteropServices is for these attributes.

GC.KeepAlive(this) as the last statement of an instance method only guards against the object being collected while native code still holds a handle derived from it. Here `this` is never handed to native code in any way that needs this. The unsafe pointer work goes through local Byte* values and static Module1 helpers. The calling code keeps the object reachable through the call anyway. In Dispose, GC.SuppressFinalize(this) already uses `this`, so the KeepAlive after it adds nothing. I'll remove every such call and every U1 attribute, then drop the now-unused using. I'm not adding SafeHandle or fixed-lifetime wrappers instead, because there is no native resource here to protect.

The same pattern needs clearing in the other files. CGPS has the attribute on ConvertLatLongToUTM's return, SetOutputDeg's parameter and its Dispose(bool). Most of MainForm's event handlers end in GC.KeepAlive(this). Its Dispose(bool disposing) override has both the MarshalAs attribute and HandleProcessCorruptedStateExceptions, and a stray KeepAlive also sits after components.Dispose() in a method earlier in the file. Once those go, the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings in MainForm are unused. Dropping HandleProcessCorruptedStateExceptions is the one change that could, in principle, matter at runtime. It would only apply if some catch around Dispose relied on seeing a corrupted-state exception, and I should confirm that before removing it. In backgroundWorker1_DoWork there is a KeepAlive just before an early return. That return must stay exactly as it is. Wherever a KeepAlive sits before a return, removing the call must leave the control flow untouched.

For testing, behaviour should be identical. The bool-returning list tests should give the same results for the same list states. Dispose should still suppress finalization. An export run should produce byte-identical CSV and text output. The project should also build cleanly with no warnings about unused usings.